The legend box layout and title drawing code refers to legend-box and text-entry members by names that do not match what those types use elsewhere. The checkbox slot, the vertical centring of small text and the checkbox position should all come from the legend box's checkbox size. A highlighted or hovered series title should take the legend box's series-title highlight colour. Measured text rectangles should be written back into the text entries' measured-rectangle field. Other charting files are being aligned to the same names, so this file must follow or the legend will not build or lay out consistently.

This code computes the geometry of a legend cell and draws its titles. It places the icon after the checkbox with a 4 pixel gap. It moves small text down so that it is centred against the checkbox height, then centres the checkbox on the text's vertical middle. Every one of these steps currently reads `SecondaryIconMaxHorizontal`. The text-offset branches also use that value to decide whether the centring distance is added to the margin. The comments describe this slot as the checkbox slot. The value that should drive the geometry is therefore the legend box's checkbox size, `m_iCheckBoxSize`, and every use here should read that.

The same kind of mismatch shows up in the title colour and the measured rectangles. When a series is hovered and `m_bHighlightSeriesWhenMouseOverTitle` is on, or when the series reports `IsHighlighted()`, the code picks `m_colorTitleTextHighlight`. The legend box setting for a highlighted series title is `m_colorHighlightSeriesTitle`. This appears in six places: the intensity, surface and round-item branches of both the full and the compact title paths. Each `BatchTextDrawItem` also receives a `ref` to the entry's `Bounds` so the renderer can store the measured rectangle. Other files in this change use `m_rectTextMeasured` on `TextWithDimensions` for exactly this purpose. I am pointing every call here at `m_rectTextMeasured` on the `LegendText` entries. Because the argument is passed by `ref`, that member must be a field rather than a property. `LegendText` probably needs to expose it under that name, and that still needs a look.

I could keep the old names and add forwarding properties, but that would not work for the `ref` arguments. It would also leave two names for one value, which is exactly the drift the neighbouring files are removing. The other files show the same clean-up: `rblru` becomes `m_fontCategory`, `rbljt()` becomes `CreateScrollBars()`, and `rblxy` becomes `ValuesToCoordsNonDPI` called with `ToChartType()` conversions. Renaming at each use site is the consistent choice.

The arithmetic has to stay exactly as it is. The centring uses integer division, so with a checkbox of 16 and text of 10 the shift is 16/2 − 10/2 = 3, and odd halves are dropped. The order matters too: `checkboxY` must be computed while `textY` still holds the top of the text. The condition `textHeight < size` is strict, so text exactly as tall as the checkbox is not shifted. In the highlight test, `&&` binds tighter than `||`, so a highlighted series takes the highlight colour even when mouse-over highlighting is off. That grouping must not change. In the vertical title branch, `texts[i]` is indexed from the list start rather than the end, so its `ref` target is only correct while `texts` was empty on entry. I am changing only the member name there, not the index.

Other files that read `SecondaryIconMaxHorizontal`, `m_colorTitleTextHighlight` or `Bounds` on legend text probably need the same update. The legend box type must carry `m_iCheckBoxSize` and `m_colorHighlightSeriesTitle` with the intended values. Both of these still need checking.

A test should fix the geometry for a known checkbox size. With checkboxes shown and a checkbox size of 16, the icon should sit 20 pixels right of the checkbox. Text 10 pixels tall should move down by 3 pixels, and the checkbox top should be half the checkbox size above the text's middle. A series that is hovered with highlighting enabled, or that is highlighted, should be drawn in the series-title highlight colour. Finally, each text entry's measured rectangle should be filled in after rendering.